When the system debug log is reset, the debug log service is never told whether the reset succeeded. When inspection logs are published, the capture service is not told that a publish has started or how many captured entries it covers. Both services should be informed so their views stay in step with the sensor.

Right now ResetSystemDebugLog checks that _ResetSystemDebugLogCommandValue exists and has no request pending, then sends the command to the server with no lock. Nothing follows up, so _SystemDebugLogService cannot tell a successful reset from a failed one. Before the command runs, I'll attach a completion action with AttachOnCompletedAction that calls OnLogReset(error == null). Any error then counts as failure. Hooking the completion is better than notifying before sending, because the outcome is only known when the server answers. Whether attached actions pile up across repeated resets still needs a look.

For the publish command, I'll call _InspectionLogsCaptureService.BeginPublish just before executing, under the same pending guard. I'll pass _InspectionLogsTotalCapturedValue.ActualValue, or 0 when that value is null. Tests should check that OnLogReset gets true on success and false on error, and that BeginPublish is not called while a publish is already pending.